When the store is unreachable, a shelf sync can finish almost at once, yet the shelf still treats a sync as running and refuses the next one. A failed sync should end cleanly, keep the local books, and let the next sync start. Books outside the first notification branch should also report download progress, not just those with new chapters.

The sync-start method queues the SyncShelf work with ThreadPoolUtils.ShelfWork and only afterwards sets IsSyncShelfing to true. If the work fails quickly, as it does against an unreachable store, its completion path probably clears the flag before that assignment runs. The assignment then sets it back to true, nothing clears it again, and every later sync is refused. Setting the flag before queuing fixes the order without adding locks. The completion handler that resets the flag still needs a look to confirm that it always runs, on failure too.

In the book notification code, a second independent `if` raises DownloadPercent only for BookState.HasNewChapter. I am turning it into the `else` of the first branch, so any book that does not take the count-notification path reports its download percent. Tests should run two syncs back to back against an unreachable store, check that the second is accepted, and check that the books stay on the shelf.